The XML helpers in the XmlReadWrite class name their parameters `www` and `rrr`. Neighbouring classes in the Led namespace use similar placeholder names such as `ppp`, `ttt`, `mmm` and the misspelled `idexC`. These names say nothing about what the parameter holds, so the serialization code and the tube, port and controller data code are harder to read and review than they should be. I want these parameters renamed to descriptive names that match their types and roles. Behaviour, XML output and the public method signatures apart from parameter names must stay exactly as they are.

In this file, every overload of WriteToXml takes an XmlTextWriter called `www`, and every overload of ReadFromXml takes an XmlTextReader called `rrr`. The overloads cover int, Point, CPortTubeData, List<CPortTubeData> and List<CSubTubeData>. The writers emit elements and attributes through XmlConvert. The port and list readers skip empty elements, loop with Read() until an EndElement, and recurse into the element-typed children. The logic is fine. The trouble is only that the triple-letter names hide the fact that one parameter is the writer and the other the reader, and the file is already full of overloads that differ only by value type.

The fix is to rename `www` to `writer` and `rrr` to `reader` in every overload, including the recursive calls. For example, the CPortTubeData reader calls the Point reader, and the CSubTubeData list reader calls the port list reader. Those calls have to pass the renamed identifier or the file won't compile. I'm keeping the `value` parameter and the local names `ptd`, `list`, `std` and `ports`, because they are readable enough and changing them adds churn without helping anyone.

The same cleanup applies to sibling classes. In the class with the move state, `mmm` in MoveStateSet becomes `state`. `idexC` in ClearControl and CopyPortFromList becomes `indexC`, which fixes the typo and matches the `indexP` parameter next to it. The `ttt` local in the selection loop and the `ttt` parameter in GetTubePoint become `tube`. In ReplaceStick and ReplaceStickPort, `ttt` becomes `copied`, because those methods take a previously copied stick or port and store a Copy() of it. In the port tube data class, `ppp` in AddTube, InsertTubeAt, FindTube and the move method becomes `point`, and the XML doc `<param name>` tags change with it. If they didn't, the documentation would warn about a nonexistent parameter. In the sub tube class, AddPort's `ppp` becomes `port`.

I considered also renaming the overloaded WriteToXml and ReadFromXml methods into type-specific names. I'm not doing that. Callers rely on overload resolution, and the port and list overloads of ReadFromXml use their otherwise unused `value` argument purely to pick the overload. Renaming the methods would ripple into every caller. Renaming parameters is invisible at call sites unless someone uses named arguments.

Named arguments are the one real edge case. Any caller that writes something like `ppp:` or `idexC:` would break at compile time. I still need to search the project for such usages, probably there are none. Reflection over parameter names is also unlikely here, but I'll check. None of this changes the XML element or attribute names. Strings like "Tube", "Port", "Control", "TubeColor", "WireColor", "X" and "Y" stay as literals. Existing saved files will therefore still load.

For testing, a round trip is the useful pin. Take a List<CSubTubeData> with several ports and tubes, including an empty port and an empty controller. Write it through WriteToXml, read it back through ReadFromXml, and compare point sequences and colours. Comparing the serialized output byte-for-byte against output captured before the rename would confirm nothing about the format changed. A compile of the whole solution covers the call-site and named-argument concern.